The Utility class spells out every type and member in full: a global-rooted namespace path on each reference and framework type names like System.String and System.Int32 instead of the C# keywords. It does not read like the rest of the codebase, which is moving to plain C# style, and it makes a small class hard to scan and review. I want this file cleaned up to normal idiomatic C# with short names and keyword types. Nothing it does should change: device id lookup and persistence, country code, version info and the frame callbacks must behave as before.

Right now Utility is a Singleton of itself that caches device id, device model, country code, version code and version name in static fields. It pulls them lazily from UserData in Cross.Android, and for the device id it falls back to the MAC address and then to a PlayerPrefs entry under DeviceIdKey. It also runs two coroutines, UpdateLater and WaitForEndOfFrame, that invoke the lateUpdate and waitForEndOfFrame delegates, and it exposes static register methods for them. The logic is fine. The problem is purely how it is written: every reference is global-qualified, so one line of logic carries three namespace paths and the Android fallback chain is hard to follow.

The file already imports UnityEngine, Cross and Cross.Android, so most of the qualification is redundant. I'll switch the field and property types to string, int and bool. Action, IEnumerator, Debug, PlayerPrefs and UserData get their short names, and references to the statics inside the class drop the Utility prefix. Action and IEnumerator depend on System and System.Collections being imported at the top of the file. That is probably the case, but I still need to check those opening usings. I also need to make sure nothing brings in System.Diagnostics, because that would make Debug ambiguous with UnityEngine.Debug.

One spot I'll keep qualified. Inside the WaitForEndOfFrame coroutine, the yielded object is a new WaitForEndOfFrame. Even though the enclosing class has a method with that exact name, a bare WaitForEndOfFrame would still bind to the type, because type-name lookup after new ignores methods. Still, I'll write it as UnityEngine.WaitForEndOfFrame, so the type is plainly distinct from the method. In the static register methods I'll keep Singleton<Utility>.Instance spelled out rather than shortening it to a bare Instance. That keeps the guard and the subscription visibly tied to the singleton accessor, and it still reads much shorter than before.

Behaviour must stay identical. versionCode still starts at -1 and only refreshes while below zero. The string caches still refresh only when null or empty. Japanese still lowercases CountryCode and compares it to "jp". The DeviceId setter still writes through to PlayerPrefs and calls Save. Because these are pure renames that resolve to the same symbols, the compiled output should be the same. The edge cases are all about name resolution, not runtime behaviour: a type name that clashes with a member name, or an import that adds a second candidate.

The same cleanup is happening in sibling classes like TweetButtonCustom and NameInputWindow, where similar collisions are worth watching. In TweetButtonCustom the delegate construction becomes a method group, which is equivalent. I'm not touching the public surface of Utility here. The property names, register method signatures and the DeviceIdKey constant stay as they are, so callers need no changes.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. After that, a small edit-mode test should pin down behaviour. Setting DeviceId should persist the value under DeviceIdKey in PlayerPrefs. Japanese should be true for a country code of "JP" and false otherwise. An action registered through WaitForEndOfFrameRegister should fire after a frame, and the same goes for WaitForLateUpdateRegister. Both register methods should quietly ignore a null action.